Across the RalteNex business classes, the catch blocks that fill in an ExceptionHandler call ToString() on the exception's Message before assigning it to Reason. Message is already a string, so the call does nothing and only adds clutter to error handling that is repeated many times. The redundant conversion should be cleaned out everywhere it appears, so the catch blocks read plainly. What gets logged and what callers see must not change.

In this file the catch blocks of GetUserSearches, GetSearch, GetSearchResults, CountResults and BuildSearchQuery all follow the same shape. Each logs the error through LogAction, creates an ExceptionHandler, sets its Reason from ex.Message.ToString(), and then does a bare throw. Exception.Message is declared as string, so calling ToString() on it just returns the same value. The call is noise. I drop it and assign ex.Message directly. The result is identical, so Reason gets the same text and the bare throw still passes the original exception on with its stack trace. I leave the surrounding pattern alone, including the ExceptionHandler instance that is built and then not used before the rethrow. Reworking that is a separate decision and would widen a purely mechanical cleanup.

One edge case: if Message were somehow null, the old call would throw a NullReferenceException inside the catch, while the new assignment would just store null. Exception.Message normally returns a non-null default text, so I don't expect that to come up in practice. The same edit has to be made in the other classes that copy this catch pattern, such as Permissions, Department, PasswordPolicy, Address, Personal and OnlineDirectory, so the codebase stays consistent. Behaviour doesn't change, so no new test is really needed. At most, an existing error-path test should still see the original exception rethrown, with the message logged unchanged.